On the dungeons screen, the team tab should list only its four cards, but the fifth to ninth cards' backgrounds still show. On the solo tab, the locked fifth card reads "Tier 0" instead of the level that opens it, and tapping it again throws an error. Players see stray cards and can't tell what unlocks the dungeon.

Our host currently builds each card's Bgtex under a "bg" child of the card panel. HideCard finds a card through its background's parent. That parent is "bg", not the card, so for cards 4 to 8 only the background gets moved. It lands under hideCard, which is active and visible, so those backgrounds stay on screen. I don't want to special-case HideCard. Instead I'll make Bgtex a direct child of the panel, so its parent really is the card. I'll also deactivate hideCard in setup, so whatever gets moved there stays out of sight.

The "Tier 0" text and the exception in Pad_CopyMap.TextureClick come from the missing level row for that card. I still need to find where that row is supplied and add it. The test should pass the run up to step 54. It should then wait for the label "[d61414]Needs Lv.50" on CopyScrollObj/3/notOpen. After that, no label under CopyScrollObj 4 to 8 or under hideCard should appear, and the log should contain no TextureClick stack frame.